The tube-well dimensioning command fails when a selected pipe's view geometry is not a plain line, for example when the pipe is drawn as solid geometry. It should still dimension every selected pipe against the floor, instead of throwing on the cast.

Right now the loop over SelectPipe iterates each pipe's view geometry with a foreach typed as Line. That loop variable type forces an explicit cast on the first element, so if that first GeometryObject isn't a Line, such as a Solid, it throws an InvalidCastException. If the geometry is empty, no reference gets appended for that pipe at all, and the ReferenceArray can come out shorter than the number of pipes. I'll iterate over GeometryObject instead and use `as Line`, skipping anything that isn't a line. I keep the first line's Reference and stop there.

After the loop I always append exactly one reference per pipe. I fall back to new Reference(c) when no line turned up, so the array keeps one entry per pipe with the floor reference last. I don't filter by ViewDetailLevel; the options call stays as it is. Whether the dimension API accepts an element-level reference for a solid-only pipe still needs checking in a fine-detail view. A test should cover three cases: a line-geometry pipe, a solid-only pipe, and a mixed selection. Each should yield pipe count plus one references with no exception.